Controllers have no common way to keep track of where their resources are loaded. Today only one controller type carries a resource domain, and nothing frees it when a controller ends. Every controller should be able to hold a domain, and it should release that domain when it owns it, so that loaded resources do not outlive the controller.

This base controller class keeps `m_entity` and has a dispose path that nulls `m_entity` and sets `m_disposed`, but it knows nothing about resources. A `resourceDomain` field lives on one subclass only: the one with `m_gameMode` and the physics positions. Nothing disposes it. I am moving the field up into the base class so every controller can carry one. Because a controller may be handed a shared domain rather than its own, I am pairing it with an ownership flag, `m_ownsResourceDomain`, and a setter that takes both. The base dispose then frees the domain only when it is owned, and clears both.

There is one edge case in the setter. If an owned domain is replaced, it must be disposed, but not when the same domain is passed in again. Disposing it in that case would destroy what we are about to keep. The subclass field has to go so that it does not shadow the base field. Any code that assigns `resourceDomain` directly still needs a look, so it can switch to the setter where ownership matters. Tests should check three things. An owned domain is disposed once, at dispose or on replacement. A domain that is not owned, or is set again to itself, is left alone. The field is null after dispose.